The helper that produces the fallback label for a newly added audio tile has a name that says nothing about what it does, and a comment repeats that name. Give it a clear, descriptive name so readers understand the label precedence at a glance.

When an audio tile is added, PendingLabelForNextAdd is chosen in order: _pendingAudioLabel, then the file name without extension from originalPathIfAny, then a last-resort label built from DateTime.Now in the "yyyyMMdd_HHmmss" format. The helper that builds that last label is called GethhMinussZhZmYYYz. The name is unclear and does not match its format. The comment about label precedence quotes the same name, so it reads just as badly. I am renaming the method to TimestampLabel, which says what it returns, and updating the comment to match. The body, the format string and the fallback order stay exactly as they are.

The method is private static, so other call sites can only be in this class. I still need to search the whole project, including string references and partial class files, for any remaining uses of the old name. Behavior does not change, so no new test is needed. Any existing test that checks the timestamp fallback should still pass without edits.